The edit-busbar test only checks that each conductor ends up with the right pair of sizes, in either order. Nothing checks what happens when the user switches back to an earlier conductor on a line already edited. The height must stay on whichever parameter holds the height now, so the conductor's orientation is not silently flipped.

Right now the test sets a combination on `EditBusbarManager` and applies it to every element in `line` through `ApplyComboToElement`. It then compares the sorted `D_Width`/`D_Height` values, converted by 304.8, with the sorted width and height of the combination. That proves the sizes are right but says nothing about which parameter carries the height. An orientation swap on a later edit would go unnoticed.

I'll extend the same test instead of writing a new one, because the state I need already exists: a line just edited to a second conductor. First I read `line[0]` to find which of `D_Width` or `D_Height` currently holds `edited.Height`, within 1e-6. Then I build the combination for "Feeder B", spec 1, conductor 0 with `RoutingJobsTests.Combination` and set it into `_combo` by reflection, as the test already does. I apply it in a transaction and assert that every element has the new height on that same parameter, to 6 decimal places.

This assumes all elements in the line share the orientation of `line[0]`. It also has an ambiguity: when the edited width equals its height, `D_Width` is chosen by default. That case probably needs a look if the spec data ever produces square conductors.